The main window no longer matches the shared pieces it relies on. Message types and unit systems have been renamed. The markup points at handlers the code-behind lacks: exit, project settings, licence, the two About panels and scaling. Project state now lives in one shared project manager.

Switching the unit system with no project open throws. The language picker neither lists the installed languages nor remembers the choice. The licence is still unset when the window first reads it.

Wanted: the window builds and starts cleanly, follows the active project, and persists language and unit choices.

Today the code-behind still uses the old names: `MessageType.INFORMATION`, `ASK` and `ERROR`, and `UnitSystem.METRIC`, `EN_kPa` and `EN_ksf`. Those names are now `Info`, `Question`, `Error`, `Metric`, `psi` and `ksf`. I update each reference in `ShowMessage` and in the radio-button logic. I keep the branch structure as it is, because the mapping stays one to one: `psi` still checks `rdBtnEnPsi` and `ksf` still checks `rdBtnEnKsf`. The `FontAwesome.WPF` import is no longer needed, since images come through `LanreZo.Images`. I add `System.Linq` for building the language list.

The unit-system click handlers all end by calling `MainModel.Project.EnumerateBores()`. When no project is loaded, that throws. I guard each call so it falls back to an empty `Bore` array when `MainModel.Project` is null. That keeps the setting write and the language refresh running without special-casing the loop.

There is a related ordering problem. `rgsLanguageSelection_SelectionChanged` reads `License.Validation.Type`, and it can run before any licence has been loaded. I give `License` a default instance so that first read has something to work with. The real licence then replaces it in `InitializeLicense` and `DisplayDeactivationWindow`. Both delegate to `SOLicenseHelper.Validate`, and I keep no licence logic in the window. The window only relays each non-null text from `FollowingFunctions` as a warning and shows the deactivation code when the status calls for it. That relay goes through `Dispatcher.BeginInvoke`, so it waits for the window to exist.

The selection handler also gets called programmatically, with a null `e` from the unit buttons and with nulls from initialisation. So I only write `Settings.Language`, apply it and save the machine settings when `e` and its `NewValue` are present.

`InitializeHourGlassTimerAndClearMessageTimer` is where the window finishes wiring itself, so I extend it:
- I bind the hourglass timer explicitly to `Application.Current.Dispatcher`, so the ticks land on the UI thread whichever thread runs the setup.
- I subscribe to `ProjectManager.ActiveProjectChanged`, which replaces `CurrentProject` and the project view's `DataContext`. I prefer following that shared event over keeping a second copy of project state in the window.
- I set the verified-examples menu state and the expand caret image.
- I fill the language gallery from the file names in the `Language` folder under the current directory, then run the selection handler once.

`Directory.GetFiles` throws if that folder is missing, so the installer needs checking to confirm it ships the folder. I also need to confirm that `ProjectManager.ActiveProjectChanged` can fire before `viewProject` exists.

The new members fill in what the markup and other views expect:
- `InitSheard` creates `Rand` and `TinyTrans`, reads the settings or falls back to a fresh `Setting`, and applies the language. The misspelt name is probably what the callers use, so I keep it.
- The exit menu item runs the `_actionDisposableInExit` actions.
- `CurrentState` exposes a small state object carrying the validation type as its id.
- `SetScale` stores the level, looks up `ViewScale.ScaleRates` and applies a layout transform to `pnlMaster`. It trusts that the index is in range, which holds for `ViewScale` since it passes the list's selected index.
- The project settings, licence and About handlers open their dialogs owned by this window. Project settings does nothing when no project is active.

Tests should cover the following:
- Clicking each unit button with no project neither throws nor skips the settings write.
- A user-driven language change persists, while a programmatic call with null arguments leaves `Settings.Language` alone.
- Raising `ActiveProjectChanged` updates `viewProject.DataContext`.
- `SetScale` applies the matching `ScaleRates` factor to both axes.